The editor's settings class no longer builds against the updated shared settings library. The library now reports the previous and new length units when units change, and expects every settings provider to also supply printed-graphics settings and zoom preferences. The editor needs to satisfy these contracts again, keeping its existing behaviour: refresh all bindings on a unit change and use fixed zoom defaults.

Today this class overrides a parameterless OnLengthUnitsChanged and calls the base version before RaisePropertyChanged(""), so every binding refreshes. It also forwards the explicit IPresentationUnitSettings.LengthUnitsChanged event to the base event as a plain EventHandler. The base class and interface now carry the old and new units, so I change the override to take oldUnits and newUnits and pass them to the base. I keep the full refresh, since a unit change still alters the text of many displayed values. The explicit event becomes EventHandler<LengthUnitsChangedEventArgs> and keeps forwarding to the base event, so subscribers through either route share one invocation list.

The interface region also grows. Like the existing editor and plotting members, PrintedGraphicsSettings returns null. ZoomFactor is a constant 1.5 and InvertZoomDirection is false, because these settings aren't stored. I declare SettingsChanged to satisfy the contract, but it never fires, since nothing here can change; the compiler will probably warn that it is unused. I should check whether callers of the interface cope with a null PrintedGraphicsSettings. A test should confirm three things: a handler subscribed through the interface receives the old and new units, the empty-name property notification still fires, and the zoom values hold.